The test files for the CT2 management tool label each class summary and test comment with job codes such as "A1, A2, A4", "B5" or "A12, A14, A13". These codes point to a job list that a reader of the tests does not have, so the labels mean nothing and can quietly fall out of step with the tests. Every test already says in words what it checks. I want the codes gone from the dashboard/connect tests and from the other test classes, leaving comments that stand on their own, with no change to test behaviour.

Today the ConnectTests class summary reads "Dashboard jobs: find a unit, connect, see it, disconnect, and the dashboard buttons (jobs A1-A7, A10, A12-A14, A22)". Each test's comment opens with one or more job codes and then a sentence that describes the test. Some codes carry letter suffixes, like "A1 d, A2 d" on the silent-unit test, and some are out of order, like "A12, A14, A13" on the dashboard-buttons test. Leaving the codes in one class and removing them in another would be worse than either choice applied everywhere.

The problem is that those codes refer to something outside the code. Anyone opening the test file sees ConnectReadsTheUnitIntoTheWindow or LockedUnitShowsTheWarning and a comment that starts with opaque tokens. The prose after the colon already says what the test checks, for example "a unit whose configuration is locked (CC switch 45) shows the lock warning in the title". So the codes add nothing a reader can use, and they can become wrong without anyone noticing.

I considered moving the codes into a trait attribute or a lookup table so that tests could still be filtered by job. That keeps the same outside dependency under a different name. I also considered rewriting the comments from scratch. There is no need, because the descriptive halves are accurate. So I drop the code prefix and the colon, capitalise the first word, and otherwise leave each sentence untouched. In the summary I drop the parenthetical job list and keep the plain description.

A few comments need care. Where the codes were the only way a summary listed what the class covers, as in NetworkTests ("A1 network part, A2 over TCP, N1, A21"), I have to replace them with words: discovery, Connect over TCP, a unit calling in, and the invite. That has to match what the tests in that class actually do, so I check it against their bodies. Comments that run onto a second line, such as the "Remove all" one in ConfigurationTests, keep their continuation; only the prefix goes. The same treatment applies to the ConfigurationTests summary ("jobs B1-B19, B22") and its per-test comments. Other test files probably carry the same codes and need the same pass. A project-wide search for patterns like "A1" or "B1" followed by a comma or colon inside comments will find any I miss.

No test attribute, test name, InlineData row or assertion changes, so behaviour is identical. There is nothing new for a test to pin down. The check is that the suite builds and every test still passes as before, and that a search for job-code prefixes in the test comments comes back empty.